On the notary screen, the notary-office number and the notary number are both four-digit integer fields. The formatted value each field passes alongside its edit text is produced with a one-digit picture, so it does not match the field's four-digit size. For any number from 10 up it probably cannot represent the value faithfully, and so it disagrees with what the user actually types and sees. Both fields should format their values with a picture that covers all four digits and suppresses leading zeros, consistent with the field's declared length.

Both edit controls, edtNotariaId and edtNotarioId, are rendered through gx_single_line_edit2. The displayed text comes from StringUtil.NToC with 4 digits and 0 decimals, then LTrim. The comments note that a value of 7 becomes "   7" and then "7". The length arguments are 4 and 4, and on blur valid_integer checks the entry with ',' as separator. In the same call, a second rendering of the value is built with StringUtil.Format using the picture "9". A single 9 describes exactly one digit, so for a four-digit value such as 1054 it cannot describe the number, and it probably truncates or overflows.

The cause is a picture that is out of step with the field definition. Everything else in the call treats these as four-digit integers: the NToC length, the size and maxlength arguments, and the integer validation. Only the picture string says one digit. I don't know exactly how gx_single_line_edit2 uses that formatted argument, whether as a formatted value, a title or a client-side picture. That still needs a look. Whatever the use, it should agree with the 4,0 numeric definition.

I pick "ZZZ9" over "9999". The visible text drops leading padding through LTrim and never shows leading zeros, so Z positions that suppress leading zeros match that behaviour. The final 9 ensures zero still renders as "0" and not as blanks. Widening the picture is also better than removing the Format argument or reusing the NToC output. It keeps the call shape the other controls in this generated form probably follow, and it keeps the picture as the single statement of how the number looks. I leave the NToC call, the lengths, the enabled flags and the onBlur handler as they are. The same fix applies to both fields, because the comment on the second field says it follows the same formatting as the first.

There are edge cases. A zero value should give a single "0" in the last position. The maximum four-digit value, 9999, should fit without overflow. Values below 1000 should carry leading spaces, not zeros, in the picture output, which is probably harmless if the consumer trims or treats the string as a display mask. Negative numbers are unlikely for identifiers and have no sign position in either picture, so I don't change that behaviour. Other numeric controls on this form may carry the same one-digit picture and are worth checking, but I only change these two.

A test should render the form with A1054Notar and A1059Notar set to 0, 7, 1054 and 9999. It should assert that the picture-formatted string for each has four character positions, that leading positions are blank rather than zero, and that the digits match the value. It should also confirm that the edit text is unchanged: "7" for 7, as the existing comment describes.